Generating a data type for an enum that is declared inside a class does not work. For example, `[assembly: GenerateDataType(typeof(Catalog.Other.Settings.Mode))]` produces source that refers to the enum by its bare name `Mode`. That name does not resolve from the generated namespace, so the consumer's build breaks. Nested enums should get a working data type just like top-level ones, which means `Settings.Mode.On` should round-trip through the generated data type. Top-level enums must keep working unchanged.

The enum data type template writes `typeSymbol.Name` everywhere it names the enum: the `DefaultObject` return type, `CustomParse` and its `ParseToEnum<…>` call, the return type and the cast in `Read`, the `WriteData` parameter, and both `IsObjectsChanged` parameters. The comment says this works because the generated namespace is nested inside the enum's own namespace. For example, `App.Models.Color` gives `App.Models.DataTypes.ColorDataType`, so lookup walks outward and finds `Color`. That reasoning fails once the enum sits inside a type. `Mode` lives in `Catalog.Other.Settings`, and namespace lookup from `Catalog.Other.DataTypes` never looks inside the class `Settings`, so the bare name is unresolved.

The fix is to emit `typeSymbol.ToDisplayString()` in every one of those spots. That is the same approach the template already uses for `underlyingType` in the `WriteData` cast, and it gives `Catalog.Other.Settings.Mode`. One option is to qualify only the nested case, or to prepend the containing type names myself, but the full display name is simpler and works uniformly for top-level enums too. Qualification could break if some identifier in the generated namespace shadows the first segment of the enum's namespace. A `global::` prefix would guard against that, but I'll stay consistent with the existing `underlyingType` usage for now. The class name still comes from the bare name, so `ModeDataType` lands in `Catalog.Other.DataTypes`. The comment needs rewording to describe the new rule.

Tests should add the `Settings` class with a nested `Mode : short` enum and a `GenerateDataType` attribute for it. They should assert that `Settings.Mode.On` round-trips through `Catalog.Other.DataTypes.ModeDataType`. The existing `Level` and `Shade` assertions should keep passing to pin down that top-level enums still work.